The home page no longer lines up with the types it reads from. The session's home sources now say "setting up" rather than "setup only", count entities rather than companies, and call the receivables reader Arap. The item filter, the setup facts and the attention items have also renamed their members. So the home view has to follow those names, or the client does not build. The page should also accept being bound with no sources at all, so a host without a session can hand it nothing. Nothing a user sees on the page should change.

Today HomeView reads everything from the HomeSources record it is bound with. It starts the five summary reads, the first page of items, and the site and warehouse lists. It folds the counts into SetupFacts, renders the insights and the setup steps, and hides the attention section and quick actions when the sources say the company is only being set up. The status text also switches on that same flag. Each of those places uses member names the record and the domain types no longer carry. The flag is now SettingUp, the company count is Entities, and the receivables reader is Arap. ItemFilter takes CategoryKey, State and Limit. SetupFacts has a Boms argument where it had BillsOfMaterial. An attention item exposes Text instead of Title.

The meaning of the flag has shifted slightly. It used to mean that no live read connection opened. Now it means the company is in setup access, so only the setup steps show. The view's behaviour fits the new reading as it is: collapse AttentionSection and QuickActions, and tell the user purchasing, stock and sales open once setup is approved. So I rename the uses and leave the logic alone. The ordering comment also still holds: RenderSetup runs before the attention panel because LayoutCards reads SetupCard's visibility.

For the item read, I map the old filter onto the new parameters one for one. Search stays null, CategoryKey and State are null, and Limit is 200. That keeps the existing comment true: only the first page of up to 200 items is fetched, and MoreItems records whether a next cursor exists. The count shown is therefore a floor. I don't want to start paging here; that would change how long Home takes to open and is a separate decision.

Bind now takes a nullable HomeSources. The host may have no session to offer, and I'd rather the view accept null than have callers invent an empty record. Load then runs on null. I need to check that Load returns early or shows an empty state when sources is null, rather than dereferencing it. The reads further down use a local `bound`, which probably comes from sources after a check, but I should confirm that before relying on it. The other optional readers are already guarded: Sales and Arap fall back to a completed null task when the reader or tenant is missing, and Masters and Setup use null-conditional calls.

Other things move with this. Whoever builds HomeSources in the shell has to pass SettingUp, Entities and Arap under the new names and with the new meaning of the flag. The attention rendering passes item.Text where it passed item.Title. The session view is also switching to the renamed session states in the same pass, so the whole client needs to build together.

For tests, the new HomeDigestTests already drive the real HTTP readers through a stub cell and build HomeFacts from their answers. That pins the digest ordering of attention lines. What is worth adding is a setup-facts case. When the item read is skipped or fails, the counts should fall back to zero. A next cursor should set MoreItems. Boms should count the list returned. The view-level checks are harder to unit test, but I'd at least confirm by hand that binding null does not throw. I'd also confirm that SettingUp hides the attention panel and quick actions as before.